The item comparison popup shows wrong modifier signs. Once a negative modifier appears, later positive ones can show a minus, and negatives may show a doubled minus. The arrows also stop lining up with their lines when flavor text is present. Both need fixing.

The loop over modifiers only assigns `sign` when `modifier.change < 0`, setting it to " -". Nothing resets it for non-negative changes, so after the first negative modifier every later positive one keeps the stale " -". A negative value probably already carries its own minus when formatted, which would give a doubled sign. I will assign `sign` on every pass: a plain space for negatives, so the number's own minus shows, and " +" otherwise. That works whatever value `sign` starts with.

The flavor-text block also has a bug. It puts the flavor line and its blank padding lines at the front of `mainLines` with Unshift, but adds the matching -5 entries to the end of `mainArrows` with Push. Every arrow then sits one or more slots away from its line. Using Unshift for `mainArrows` keeps the two arrays parallel. A test should check the signs for mixed positive and negative modifiers, and that arrow indices match line indices when the flavor text wraps to several lines.